The helper in HitManager that lowers the spawner's enemy count after a kill is called DivideSpawnedEnemy and takes a parameter named i. It actually subtracts, so the name misleads anyone reading the kill logic. Give it a name and parameter that say what it does, with no change in behaviour.

When an enemy dies, HitManager finds the object tagged "Respawn", gets its SpawnerWithRange and subtracts an amount from spawnedEnemy. A boss kill takes off 5, also clears BossisSpawned and pays 15 kills plus 100 to 149 gold. A normal kill takes off 1. The helper that does the subtraction is named DivideSpawnedEnemy, and its argument is a bare i. Nothing is divided. The name reads like a bug, or like some scaling of the count, which makes the spawner bookkeeping harder to trust.

I'll rename the method to ReduceSpawnedEnemy and the parameter to count. I'll update the two call sites in the kill branch, and the subtraction itself stays the same. The method is private, so nothing outside this class should be calling it, though a quick project search is still cheap. A test needs to check only one thing: a normal kill still lowers spawnedEnemy by 1 and a boss kill lowers it by 5, exactly as before.